The census panel still reaches the security context and panel list through the old Velreto.ApplicationCache namespace, while the rest of the client has moved to Velreto.Client. The panel should resolve both through Velreto.Client, so it keeps building and behaving consistently with the other panels.

Right now this census panel casts GetCacheObject("SecurityContext") to Velreto.ApplicationCache.SecurityContext and fetches "PanelList" from Velreto.ApplicationCache.Cache. The newer panels, such as the import pricing, report selection and group-to-user pages, use SecurityContext and Cache from the Velreto.Client side instead. A cast to the old SecurityContext type would probably fail, or fail to compile, once the cache holds the Velreto.Client type. I'm fully qualifying both references as Velreto.Client.SecurityContext and Velreto.Client.Cache. I could have added a using directive, but full qualification stays close to how the file already reads and avoids name clashes inside Velreto.Client.Census.

The logic stays the same. A tab is still removed when CheckAccess on its AccessibleName returns more than 2. The panel-stack handling still hides and removes anything on the list before pushing. Other files that still refer to ApplicationCache need a look too. A test should confirm the tabs are filtered correctly and the collections panel opens without a cast exception.